The test classes each redefine shortcuts for ConstVariable, the runner player, and finding the live scripts of a type. Some tests still spell out the long FindObjectsOfType cast by hand. These helpers should live in one shared place so every test file uses the same lookup and stops duplicating it.

Game already exposes static CV and Player properties. JobTests and RuleTests both keep private copies of those same two properties. JobTests also has a private generic Live<T>() that casts UnityEngine.Object.FindObjectsOfType(typeof(T)) to T[]. Game's own SomethingInReach does that same cast inline for Collider, and one RuleTests case looks up pots with FindObjectsOfType(typeof(Pot)).Cast<Pot>(). So there are three spellings of one lookup. I'll move Live<T> into Game as a public static method, constrained to Component as before. SomethingInReach will use it, and the test classes can pick up CV, Player and Live through "using static Game" instead of their own copies.

I'm not turning it into an extension method or adding a separate helper class, because Game is already the shared static surface the tests lean on. Nothing should change in behaviour. FindObjectsOfType still returns only active objects, and the direct cast to T[] matches what JobTests already does. SomethingInReach still checks c.enabled itself. The pot test in RuleTests should keep passing once it uses Live<Pot>, which is the check that matters here.